Validating a single field wipes out the errors shown on every other field of a model. For example, on a Salida form where both Descripcion and Total are invalid, fixing Total makes the Descripcion error vanish too. Single-field validation should only refresh that field's errors.

The validator's RaiseErrors currently copies every key in instance.Errors, clears the whole dictionary, refills it from the result, raises a null ErrorsChanged, and then raises per-property events for the old keys. That is correct for ValidateAllProperties. But the single-property path probably runs only the rules for the named property, so clearing everything throws away errors the run never rechecked. I plan to pass propertyName into RaiseErrors. When it is null, the current behaviour stays: take all old keys. Otherwise, take just that name and remove only those entries instead of calling Clear. The existing event loop then notifies the named property even if its errors just went away. I'll update the doc comment and the inline comment to match.

For the test: make a Salida with an empty Descripcion and a zero Total, validate everything, then fix Total and validate only Total. The errors must then hold only Descripcion. That belongs next to the existing ValidatorTests, reusing AssertOnlyError. I'll also extend the class header comment to state the new rule.